The mark controllers' drawing code leaks GDI+ objects such as pens. In DrawCurve, the Pen is never disposed when Graphics.DrawCurve throws, for example when given fewer than two points. Every pen should be released on every path, so that repeated drawing and errors do not use up GDI handles.

DrawCurve creates a Pen from MarkColor at the top. It copies the ImGearPoint array into System.Drawing points, calls gr.DrawCurve, and only then calls pen.Dispose. Graphics.DrawCurve throws ArgumentException when it gets fewer than two points. On that path the Dispose call is skipped, and the pen waits for finalization. The same kind of leak shows up in other controllers: pens, brushes, dialogs and Graphics objects from CreateGraphics that are not disposed on every path. Those are being fixed alongside this one.

I am wrapping the pen in a using block around the DrawCurve call. A plain Dispose after the call would only cover the normal path. A try/finally would work, but using says the same thing more briefly. I am also creating the pen after the point conversion, so it exists only while it is in use. The exception still reaches the caller, and drawing with two or more points behaves as before. A test should call DrawCurve with one point, check that ArgumentException is still thrown, and check that the pen was released.